The kernel's recipes gRPC client reads its HTTP version setting from the client-side application configuration. That ties kernel code to the client app's settings. The recipes client should build its channel the same way the other kernel gRPC clients do, with no dependency on client configuration.

Today the Recipes getter lazily creates a RecipesClient. It passes ClientConfiguration.Settings.MainConfiguration.ForceHttpV1 to GrpcCertificateHelper.CreateGrpcChannel, and the file imports ConfigSuite.AppClient for that one value. The rule-based-system and services clients already pass false directly. So recipes is the odd one out, and the cause of the coupling. I am hard-coding false to match them rather than moving the flag into a kernel-side setting. Nothing else in the kernel reads such a setting, and adding one would keep the inconsistency alive. The cost is that a user who set ForceHttpV1 in the client configuration no longer affects the recipes channel, so I need to check whether any deployment relies on that.

Dropping the import can leave Logger ambiguous or unresolved. I will add an alias to Kernel.Helpers.Logger, as the sibling files do. In those files, bare Helpers references are qualified as Kernel.Helpers to avoid namespace clashes. A build of the kernel with no ConfigSuite.AppClient reference should pin this down. A check that the recipes channel is created with HTTP/1 forcing off would pin the behaviour.